The cleaned per-application config still hands back connection settings such as connectString and database, because the node-stripping meant to run on it is skipped. A client asking for one application's config should get only the settings it needs, with no database connection details.

Today GetCleanXmlConfig copies the cached _configXml tree, then removes every application element whose id attribute does not equal appId, comparing ordinally. The comment there says outright that NodesToClean is not applied, so elements like connectString and database pass through to the caller untouched. The copy matters: cleaning the cached tree in place would strip those values for everyone else reading the cache. So I'll keep the copy and, after filtering, run CleanNode over each remaining application element, rather than cleaning before the copy or changing _configXml. I'll also correct the comment. The id-attribute requirement and the "Error cleaning config" path stay as they are.

While here, GetApplicationsListXml appends ids and descriptions as raw text. I'll wrap them in XText so that characters like & or < are escaped, and treat null as empty. The test loads an application holding unitSystem, connectString and database. It asserts that exactly one application comes back, with no connectString and no database, and with unitSystem still "metric", so the cleaning doesn't remove too much.